When a profile's picture is replaced, the screen keeps showing the old picture until something else makes it reload. A newly set image should appear straight away wherever the profile is bound, so users can see that their picture changed.

Right now Profile.Image is an auto-property. Setting it stores the bytes and nothing else, so no change notification reaches the bindings. The other properties on this EditableEntity can still refresh, but a view bound to Image has no reason to re-read it. The fix is a backing field, image, with a setter that assigns the value and then calls NotifyOfPropertyChange("Image"), which the base class presumably supplies. I'm keeping the getter plain, and I'm not adding an equality check. Comparing byte arrays would cost something, and raising an extra notification when the same array is set again does no harm.

Because the property keeps its name and type, the [Table("Profiles")] mapping should still treat it as a column. That still needs a check if the mapper cares about backing fields. A test should subscribe to PropertyChanged, set Image, and assert that one notification named "Image" fires and that the getter returns the same array.